In the test class for IFS2008.Tests, two tests set up a tax line on a voucher form by going through the same eight or so steps, copied out by hand. These steps are: add a second line, put an account into one of the account boxes, enter an amount and leave the field, switch to the VAT tab, and add a row to the VAT grid. The only differences are which box gets the account, which account it is, and the amount. The copies can drift apart as the form changes. The wanted outcome is that both tests share one way of doing this, and that what each test checks stays exactly as it is now.

Today `VatLine` clicks `btnAdd_Click` and types "3331" into `cbbTKCO`. It sets `txtTienVND` to 50000 and calls `txt_Leave` on it. Then it selects `tabKeKhaiThue` on `tabBottom`, takes `dgr_KKThue`, calls `addNewRow`, and goes on to fill `MA_LHHDV`, `TIEN_HANG` and the `MA_THUE` cell. A later test that saves a `frmCNCT_KT_NN` voucher (PC, PCV1, 6422/111, 1000000) repeats the same opening steps inline in its k2 lambda. The differences are that it uses `cbbTKNO`, account "1331" and 100000. After that it fills `NGAYHD_KH`, `TIEN_HANG` and `MA_THUE`. The shared part is the same sequence of calls. Only the box name, the account and the amount change.

I plan to pull that shared part into a private static helper that takes the form, the name of the account box, the account text and the decimal amount. It runs the sequence and returns the `IFS2008_DataGridView`, so each caller can keep filling its own cells on row 0. `VatLine` keeps its name and summary, and its callers stay as they are. It just starts with the helper call using `cbbTKCO`, "3331" and 50000m. The inline block in the lambda becomes one helper call using `cbbTKNO`, "1331" and 100000m. I could have made `VatLine` take parameters and return the grid. But its tail is specific to the VR3 tax code with Enter, and the second test enters a date and a different goods amount. So the split point is where the two flows diverge, which is right after `addNewRow`. Passing the box name as a string matches how `F` already looks controls up, so I don't need an enum or a boolean for "debit or credit".

The order of calls has to stay exactly the same. Setting the amount and calling `txt_Leave` before switching tabs probably matters to how the form builds the VAT row, so the helper must not reorder them. The helper also casts the control to `IFS2008_cbbListview_Label` for both box names, just as each copy does now. The returned grid is the same instance the callers fetched before, so indexing row 0 behaves the same.

Nothing outside this test file needs to change. No new test is required. The existing tests are the check: the VatLine-based K2/K3 cases and the `frmCNCT_KT_NN` case with `ProcessDialogKey` should pass with the same assertions as before. That shows the helper reproduces both original sequences.